In the multi-threaded appointment layout calculation, the final step of a pass (applying selection to every container and, in fully asynchronous mode, calling AfterFinalLayoutCalculation) can run more than once per pass. This happens when several workers reach the finished-count check at about the same moment. Selection is then reapplied and the after-layout hook fires twice. Each layout pass should run its final step exactly once, and a pass that was cancelled should still run it zero times.

Right now each worker calls CalculateLayoutCore, and the worker then runs the final step if calculatedViewInfosCount equals intermediateViewInfosToCalculateCount and the cancellation token is not set. The comment says only the worker that sees the final count does this. But the check is a plain read of a shared field. After the last increment, any other worker that is between its own increment and this comparison also sees the final value. So two or more threads can pass the check together. Then containers.ForEach(ApplySelection) and AfterFinalLayoutCalculation run twice.

Making the increment and the comparison one atomic step would mean changing how the counter is bumped, and that code needs a separate look. A smaller fix is to keep the existing condition and add a one-shot claim. I'll add an int field, finalStepClaimed, and guard the final step with Interlocked.CompareExchange(ref finalStepClaimed, 1, 0) == 0, so only the first thread that gets through wins. I'll put the CompareExchange last in the condition. That way a cancelled pass, or a pass that is not yet complete, never uses up the claim. The flag must be reset to 0 in the same place calculatedViewInfosCount is reset, after BeforeFinalLayoutCalculation. Otherwise the next pass could never claim its final step.

A test should run a pass in asynchronous mode with many containers and several workers. It should check that the after-layout hook and selection each happen exactly once. It should also show that a second pass still runs its final step, and that a cancelled pass runs none.